Each scene builder creates its own copy of the objects that persist across scenes: the AudioManager, the rating, purchase and cross-promotion popups, and the subscription popup. The copies differ. One scene's purchase panel lacks its ShowPurchasePanel component, and some scenes build the panels as plain objects instead of UI objects. The first scene loaded keeps its copies, so every scene should build them identically.

Three builders set these objects up today. The one with StartSceneSkinManager builds the rating panels through Make.UI and attaches RatingPanelManager and ShowPurchasePanel. The one with AppStarter creates the panels with Make.Obj, typed where a component is needed. The PolygonCut game scene also uses Make.Obj, and its PurchasePanel never gets ShowPurchasePanel. Because the first scene's copies stay and later ones give way, the shape of these popups depends on which scene the game opens in. That is a real difference when a scene is opened directly. Make.UI probably adds UI-specific parts that plain Make.Obj does not, but I still need to check.

I'll put one builder on Make that creates the AudioManager with its two AudioSources, RatingPlugins with its four inactive panels and their components, and GameSubsUI with its inactive SubsPanel. Each scene will call that builder in place of its own block. I'm taking the Start scene's version as the reference because it is the most complete. The order relative to other objects in two of the scenes changes slightly, which probably doesn't matter. A test should load each scene and check that the objects built by this shared builder match, with ShowPurchasePanel present and the panels starting inactive.